Paging through search results is off: when a page fills, the next page skips a source item, and later pages do not advance properly. Unpinning an item is also started but never awaited. Results should page contiguously with no gaps, and unpinning should complete reliably.

In the first fill, `if (searchCounter++ >= numberOfSearchItemsPrSearch) break;` increments the counter even on the iteration that breaks. The counter ends one past the items actually consumed, and paging continues from that counter, so one source item is silently skipped. I move the increment after the check so the counter counts only items consumed. Items skipped by the `firstValueIsNone` logic still count, which is right because they were consumed from the source. The later paging loop that adds to `SearchResult` never advances `searchCounter` at all, so it probably re-reads the same offset each time. Incrementing once per iteration keeps both fills on the same counting rule.

Separately, `SetPin(false, itemToRemove)` is fire-and-forget. Any exception is lost, and the surrounding code can run before unpinning finishes. Awaiting it fixes both. A test should fill a first page and then page again, checking that the combined results match the source in order with no gaps or duplicates, including when the none row is shown.